The ActiveX wrapper for the Olectra 2D chart in the AxOlectraChart2D namespace has many methods that return bool. Each one stores the control's result in a temporary local and then returns that local on the next line. This makes the wrapper longer and noisier than it needs to be. The LoadURL parameter is also spelled with an awkward casing, uRLName. I want these methods tidied so they read cleanly and the parameter name follows normal casing. The behaviour callers see must stay exactly the same: the same null-control exception, the same arguments passed through, and the same result returned.

Each of these public virtual wrappers does the same thing. It checks whether `ocx` is null and, if it is, throws `AxHost.InvalidActiveXStateException` with the method name and `AxHost.ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, stores the bool in a local called `returnValue`, and returns it. That applies to Load, Save, DrawToDC, PrintChart, CopyToClipboard, DrawToFile, ShowChartEditorElement, IsChartEditorElementVisible, LoadURL, SaveImageAsJpeg and SaveImageAsPng. The local does nothing: nothing reads it besides the return, nothing logs it, and it never goes to a debugger hook. Getting rid of it only shortens the code.

The change is to return the call result directly. I keep the null guard exactly as it is, including the string passed to each exception, because callers or tests may depend on that message or kind. The argument order for each `ocx` call also stays the same. DrawToDC passes hdc, format, scale, left, top, width and height, and PrintChart passes format, scale, left, top, width and height. Getting one of these wrong while retyping a line would be the easiest way to break something, so I'll compare each call to the one it replaces.

I also rename LoadURL's parameter from `uRLName` to `urlName`. In C# a parameter name is part of the source contract when callers use named arguments, so `LoadURL(uRLName: ...)` would stop compiling. A search of the solution for that named-argument form is still needed. Binary callers aren't affected, because the signature stays `bool LoadURL(string)`. Since the method is virtual, subclasses that override it keep working even if they keep the old parameter name. The compiler may warn about the mismatch, and updating those overrides would be tidy.

I considered going further, for example pulling the null check into a shared helper or turning the methods into expression-bodied members. A helper would change the stack shape of the thrown exception. It would also mean passing method names around as strings, which adds indirection across many small methods. Expression bodies don't fit well around a guard that throws. The narrow edit removes the noise without changing the structure of the other wrappers in the class, such as CallAction and AboutBox, which return void and are left alone.

As for edge cases, a null `ocx` still throws before anything else happens. When `ocx` is present, whatever bool the control returns goes straight back to the caller. If the COM call throws, the exception propagates the same way as before, because the local assignment never caught anything. Under optimisation the generated code is probably identical, though in a debug build the local would have been visible while stepping through.

No other files need to change for this, apart from any named-argument callers of LoadURL the search turns up. If tests exist, they should pin down three things for a representative set of these methods. With no underlying control, each method throws InvalidActiveXStateException naming the right method. With a stubbed control, each method returns whatever the control returns, both true and false. The arguments reach the control in the same order. A compile-level check that LoadURL can be called positionally is enough for the rename.